The game screen, the piece setup and the board controller expect one shared place for the state of the stage being played, and there is none yet. That state covers board size and colour count, moves, score thresholds and stars, goal counters, and the flags for whether play is swapping, moving, paused or in a tutorial. Those callers also need a single way to tell piece kinds and conveyor belt tiles apart, and to decide whether every goal of a stage is met. Without these the stage cannot reset, count its goals or end correctly.

StaticValues is already the static home for shared values. It holds regions such as Time, with its boot time. Other code is starting to use it for stage data. The game UI handler's reset zeroes the score, stars, moves, combo and tile count. It clears the obstacle, fill, ingredient and rescue arrays and empties the warp and temp block lists. The block setup asks whether a type is a plain block, a chain or a bubble, and reads the colour count. The bomb blast asks whether a cell is a sliding or staying metal box, a hurricane, a transparent piece, or "not a block". None of that exists in StaticValues yet, so I am putting it there, in a Board region and a BlockType region.

I am keeping it static rather than making a board singleton. The callers already write StaticValues.Something, and the reset treats these as plain globals. The goal arrays need fixed sizes that match what the counters index. I am using eight obstacle kinds with a matching "counted for this stage" flag array, six block colours, twelve ingredients and a single rescue counter. Each goal family also gets an on/off flag, so a stage only counts the goals it actually sets.

CheckConditionSuccess follows from that. A goal can only block success when its flag is on. The score goal needs the current score to reach _makeScore. For obstacles, only the kinds marked in _saveBreakObsCount can hold success back, so a leftover count for an unused obstacle kind is ignored. Fill blocks, ingredients, aliens and snow tiles must all be down to zero. With every flag off the stage counts as won, and the stage loader probably needs a look to be sure it sets at least one flag. ShuffleList is a Fisher–Yates shuffle on a copy, so the caller's list stays untouched.

For piece kinds, the BlockType enum is numbered in families: a base value followed by numbered variants, as STYPE.cs lays them out. The block setup already relies on that when it splits a helper type into a band of twenty plus a colour. So each predicate is an inclusive range check between a family's first and last value, not a switch listing every member. That stays short, but it only holds while the enum order holds, so I still need to check each pair of endpoints against the enum. IsNotBlock excludes both plain coloured blocks and the four plain special pieces. The metal boxes split into sliding (MBoxObstacle1_1 to 1_3), staying (1_4 and 1_5) and any variant (1_1 to 1_5).

Belts work the same way. I take MoveUp through MoveRightDownCross as all belts, and MoveUpCross onward as the crossings. CompareTileBelt needs the first direction in a belt's name. A lookup table would have to list every belt. Reading the name's "Move" prefix handles crossings and diagonal belts in one rule, since MoveRightDown reads as Right. Anything that is not a belt gives an empty direction and never matches.

Tests should cover several things. CheckConditionSuccess is true with all flags off. It is false when the score goal is on and the score is below _makeScore. It ignores an obstacle count whose kind is not marked for the stage. Each range predicate should be true at both of its endpoints and false just outside them. CompareTileBelt should match a plain belt with a crossing belt of the same direction and reject a non-belt. ShuffleList should return the same elements without changing its input.